Several local variables in QuestController have vague or cryptic names: `qst`, `fordqnpcdata`, `obj` and `tmp`. They sit in the open-quest loop, in `SetStageForAllStagedGui` and in `SkipCurrentSay`. Readers have to work out what each one holds. Please give them descriptive names so these methods read clearly, without changing any behaviour.

In the block that starts follow-up quests, the loop walks `quest.Data.openQuests`, skips empty entries, and asks `FindQuestData` for each id. When the quest is found, it records the NPC's `_id` in `nextQuestNpcs` and adds a new `QuestProgressData` to `nextQuests`. The loop variable and the lambda parameter are both named `qst`, and the out variable is `fordqnpcdata`, whose meaning is unclear. I'll rename them to `questId` and `nextQuestNpcData`. These names match the surrounding comment about the NPC who hands out the next quest. The lambda parameter can share the new name with the loop variable because the lambda gets its own scope, just as the current code already reuses `qst`.

In `SetStageForAllStagedGui`, `obj` becomes `stagedGui`. In `SkipCurrentSay`, `tmp` is an out variable that the method never reads. I'll name it `ignoredCallback` so that intent is explicit. I'm keeping it as a named local rather than switching to an `out _` discard, in case the project's language version doesn't support discards. All of these are locals, so nothing outside these methods changes. The real check is that the code compiles and quest chaining behaves exactly as before. Existing quest-flow tests, if any, should pass unchanged.